In the in-place text editing adorner, pressing Escape in an editor that accepts returns is swallowed as if it were a newline, so the edit cannot be cancelled with Escape. Also, the adorner does not follow the viewport: its scale ignores the current zoom and does not update when the zoom changes. Both should behave naturally.

The key handler treats Escape and Enter the same way. If the editor's AcceptsReturn is set and Shift is not down, or AcceptsReturnOnShift is set and Shift is down, it returns early and leaves the key to the text. That rule only makes sense for Enter. Escape never inserts a newline, so in a multi-line editor Escape currently does nothing useful. I'll limit the early return to e.Key == Key.Enter and leave the rest of the Escape/Enter handling as it is. A test should check that Escape in an AcceptsReturn editor, with and without Shift, leaves the editor. It should also check that Enter without Shift still stays in the text.

For zoom, OnAdornerLoaded will subscribe to Services.ViewportServices.ViewportChanged and call UpdateScale with the current Zoom so the first render is already correct. I unsubscribe before subscribing so a repeated load can't attach the handler twice. OnAdornerDisposed unsubscribes too, so a disposed adorner doesn't keep reacting to the viewport or stay referenced by it. I still need to check that ViewportServicesViewportChanged reads the new zoom and calls UpdateScale.